Tuning how much the cap's cells bulge has unintended side effects all over the nuke effect. The value behind CellBulge also sets the airburst dustiness floor, the minimum stem radius, the size of the bright white flash glow, when the cap starts to bloom, and the speed of the puff-size noise and secondary stem turbulence. Adjusting the bulge therefore silently changes unrelated parts of the explosion. Every one of these other behaviours should stay exactly as it is today, and only the cell-bulge look should follow that setting.

The dustiness comment says an airburst "bottoms out at the CellBulge floor of 0.12", so CellBulge is 0.12. That number is also reused in places that have nothing to do with cell shape. In Init, dustiness is clamped between CellBulge and 1. In the stem setup, stemR takes the larger of CellBulge·Rmax and 0.16·Rcap. The white flash glow uses dist·CellBulge·lum as a lower bound on its radius. UpdateCap's bloom curve starts at CellBulge·Tms. The cap's per-puff size noise is sampled at t·CellBulge·pace, and the stem's second Turb octave runs at CellBulge·pace. These are a floor, a radius fraction, a distance fraction, a time fraction and two noise frequencies. They only share the name because they happen to share the value.

That is the real problem. Anyone who changes CellBulge to reshape the cells also moves the dustiness floor, thickens or thins high-airburst stems, resizes the flash halo, shifts bloom onset, and speeds up or slows the cap and stem churn. None of these is a visible link a tuner would expect.

I could add a named constant for each role, such as a dustiness floor or a stem radius fraction. But the neighbouring tuning numbers in these same expressions are already plain literals: 0.16·Rcap, 0.45 for the outer glow, 0.55·Tms, 0.03·pace. A single literal 0.12 fits that existing style better than a handful of one-use constants. The goal is to break the false coupling, not to restructure tuning. So at each of these six sites I write 0.12f directly. Because CellBulge is 0.12 today, nothing changes numerically. The dustiness comment also gets reworded so it no longer names CellBulge as the floor.

CellBulge itself stays. It is probably still used where cells are actually bulged, and I should check those uses to be sure. I also need to look through the rest of the file for any other reuse of CellBulge in an unrelated role that I haven't looked at yet. The goal is for every remaining reference to be about cell shape.

Edge cases are minimal because the values are identical. The Clamp bounds are still 0.12 to 1, so a surface burst still gets exactly 1 and a very high burst still gets 0.12. The note about rng draw order matters here: none of these edits adds or reorders rng calls, so particle layouts for a given seed are unaffected. The Noise and Turb seeds and phase offsets are untouched, only their frequency factor is written differently. There is one float-precision point to check. If CellBulge were declared as a double or computed from an expression, the literal might differ in the last bit. Confirming that it is a plain 0.12f float constant settles this.

A test should fix the decoupling in place. With a fixed seed and burst parameters, record dustiness, stemR, the bloom value at a few times, and cap and stem particle positions and sizes over several frames. These should match before and after the edit. Then change CellBulge to some other value and confirm those recorded quantities still don't move, while only the cell-bulge geometry differs. Add a boundary check that a very high airburst yields dustiness of exactly 0.12 and a surface burst yields 1.